When legacy Code records are read, the last column of the select returns the subject's description a second time instead of the code's own identifier. As a result, the value mapped from that position is wrong for every migrated code and needs correcting.

The select inside the Code legacy record lists Type, DescriptionRaw and then Subject.TmDescription_AsSelect() twice in a row. The fourth column therefore repeats the subject description. Whatever the record maps from that ordinal probably expects the code's identifier, so it silently picks up description text. This looks like a copy-paste slip: the duplicated line is identical to the one above it, and nothing in the query otherwise brings out the Id, even though the ORDER BY already sorts on Code.Id.FullName.

The fix is to make the last column Code.Id.TmCCode_AsSelect(), so the id goes through the same kind of helper the other columns use. I will keep the column count and order as they are so the reader's positional mapping still lines up. I still need to check that the record's constructor or reader really treats that slot as the code id and handles its type. A test should run the query against a fixture row with distinct subject and id values and assert that the fourth field equals the code id, not the subject description.